The code is full of conversions that do nothing. Strings get ToString on them, strings and booleans go through Convert, and ints get cast to decimal or re-converted to int with a culture argument. One shutdown path also prints the mutex to the console just to keep it referenced. This noise hides what the code actually does. It should be removed without changing behaviour.

In Program, the shutdown path writes mtx.ToString() to the console. The only reason is to keep the single-instance mutex from being collected before exit, and that leaks a meaningless line to stdout. GC.KeepAlive(mtx) says the intent directly and prints nothing. The config properties wrap values in conversions that are already of the right type. Name passes a string through Convert.ToString with CurrentCulture. Port converts serverConfig.port through Convert.ToInt32 and re-converts the incoming int value. MaxListCount re-converts its int. CheckForUpdates runs a bool through Convert.ToBoolean. Since port is returned directly afterwards, it must already be an int, so dropping the conversions changes nothing. Once they go, the System.Globalization using is unused. The range checks stay exactly as they are: Port accepts only values above 80 and below 9999, and MaxListCount accepts only values above 0.

The same cleanup runs through the other files. It removes ToString on lineData and getItemInfo results, which are string values. It removes ToString on messageTable entries and the (decimal) casts feeding the NumericUpDown controls. It inlines a couple of temporaries in the player code and drops one infobarmode assignment to Normal. I should check that assignment isn't needed on any path in that switch. The int.Parse calls keep their culture argument, since that one matters. A test should confirm that the Port and MaxListCount setters still ignore out-of-range values and keep the old value. It should also confirm that the settings form still loads and saves name, port, count and the update flag round-trip.